When a new drug line is set up in the stock-in fragment, the comment about the reset fields misstates what Validate groups lines by. The chained assignments also make the reset hard to read. Both should be corrected so maintainers don't misunderstand the duplicate checks.

When a new line is prepared, the code clears yaopc_id and DocumentNumber. It then nulls yaopm, pihao and yaopc_shcj_id in one chained assignment, and sets rukuzl, InPrice and RetailPrice to "0" in another. The comment above says Validate groups the lines "by name, batch and maker". As I understand Validate, it groups by yaopc_id, pihao and yaopc_shcj_id, and it uses yaopm only to name a repeated drug in its message. That needs a quick recheck in Validate before I rewrite the comment. The current wording would lead someone to think yaopm drives duplicate detection.

I'll reword the comment to name the actual grouping keys and the role of yaopm. I'll also split the chained assignments into one statement per field, so each reset value is visible on its own. Behaviour stays the same: the same fields end up null or "0", and the stock-type lookup after it is untouched. No other code needs to change, and no test is needed beyond making sure the line still saves and validates as before.